Tests that change the fake Android device's model, language/country, advertising ID, version name or version code can leak those values into later tests. Only the device-specific test class restores them today. Every test should begin with these device facts in a known blank state, so that results do not depend on which tests ran earlier.

The shared GameTest base constructor already resets several static fields on cross.android.DevicePlugin. DeviceId gets "device-1", MacAddress gets empty, and SimCountry gets "jp". It does not touch LanguageCountry, Model, AdvertisingId, VersionName or VersionCode. DeviceTests works around this by capturing those five values in readonly fields and restoring them through its own explicit IDisposable.Dispose, which then calls the base Dispose. Any other test that writes those statics leaves them dirty. Restoring "whatever was there before" also keeps stale values alive instead of giving a clean baseline.

I'll reset all five in the base constructor, strings to string.Empty and VersionCode to 0. That matches how MacAddress is already handled. Then DeviceTests can drop its capture-and-restore plumbing and stop implementing IDisposable itself. Its tests should still pass, because they set the facts they read. A test should check that a fresh GameTest sees empty strings and a zero code even after another test has set them.